The gameplay HUD's level-progress code declares newMarkerX and newMarkerY, initialises them, and then overwrites both values straight away. The same pattern of an empty initial value followed by reassignment shows up across several screens. It makes the code read as if the first value matters. Each value should be declared where it is computed, with drawing unchanged.

In Screen_GamePlay the marker position variables newMarkerX and newMarkerY are first set to markerX and markerY and then unconditionally reassigned a few lines later. So the initial values are dead stores, and a reader might think there is some path where the marker stays at the bar's origin. There isn't one. I'll declare each one at the point where it's computed. The formulas stay exactly as they are, including the division by Player.LevelLength. As the existing comment says, a LevelLength of zero pushes the marker to infinity. Fixing that is a separate behavioural question, not part of this tidy-up.

The same cleanup applies to the TTS strings and the score-label strings in the Lose, Win, Details and Menu screens, which are set to string.Empty and then immediately replaced. Neither drawing nor spoken output should change. The thing to verify is that marker placement and the spoken or labelled text come out identical for the same Player state.